On the bus services list, a signed-in rider cannot reliably follow a service from its bell. Tapping the bell should subscribe the rider to that service's updates and save it on the server. After a pull-to-refresh, the rebuilt list should still show the bell as subscribed. Tapping the bell again should unsubscribe. Riders expect their choice to stick, not to be lost when the list reloads.

The services page builds its rows from GET /api/v2/regions/3/services, and each row exposes IsSubscribed through BusServicesViewModel. The bell needs to post a subscription to /api/v2/notifications/subscriptions. A second tap needs to delete it by key and type, so for C3 the delete uses key=C3 and type=ServiceLiveMap. The risk is the refresh. Pull-to-refresh refetches the services and rebuilds Items, and if the new rows start with IsSubscribed false, the bell looks unsubscribed even though the server kept the subscription. The rebuilt rows should probably take their subscribed state from the rider's saved subscriptions, not from whatever the previous row objects held. I still need to check where the view model gets that list.

The test should sign in and open Services. It taps the bell and checks for the POST with a 204. It then counts the services GETs, calls DeviceScreen.Refresh, and checks that another fetch happened, so it knows the list really was rebuilt. On the rebuilt list the single item should still have IsSubscribed true. A second tap should send the DELETE and turn the flag off. To reuse the existing sign-in flow, NotificationTests.SignIn has to become internal so this test class can call it. Reading the view model through DeviceScreen.CurrentPage.BindingContext checks the state the bell binds to, not just the text on screen.